The profile view keeps showing stale data in three cases. While stats load, the previous account's today, week and first-join numbers stay visible. After a failed skin load, signing out no longer resets the skin area. When an account has no cape, the old cape preview remains. Each case should show correct, current state.

The loading path clears the points display (PtBig) to a dash and "读取中". It leaves TodayValue, WeekValue and FirstJoinValue untouched, so the last account's numbers sit beside the loading indicator. I set those three to the same dash placeholder. On the cape side, a null texture clears _capeTexture and calls UpdateSkinBack. It never resets CapePreview.Source or collapses CapePreviewBox, so a removed or missing cape still appears. I clear the source and collapse the box there as well.

The skin key needs more care. When the skin set is null, _skinKey is cleared to "" so the next Bind retries. But "" probably matches the key the signed-out state computes. A sign-out right after a failure would then look like "already shown" and skip its reset. Going back to the initial "__init__" value (probably the field's initializer) matches neither a real account key nor the signed-out key, so both retry and sign-out work. I still need to check how the sign-out key is built. Tests should cover failure then sign-out, failure then retry, and a cape-to-no-cape switch.